The failure kinds in the shared API failure type are being renamed: Offline becomes Network, MalformedResponse becomes Malformed, NotAllowed becomes Forbidden, and Rejected becomes Refused. The helper that turns a failed read into user-facing title, body, retry label, list text and stale-data text still uses the old names, so it no longer builds against the renamed kinds. It needs to follow the new names and keep producing exactly the same wording for every kind. This matters because the list, live and playback pages all depend on this text staying correct.

ReadFailureText maps an ApiFailureKind to what the user sees. The first switch builds a title, body and retry label: the offline kind gets the offline title and body, the malformed kind gets the error title with the malformed body, the not-allowed kind gets the error title with either the server message or the forbidden body, and every other kind gets the error title with either the message or the generic error body. A second switch does the same for a single line of list text, using fixed keys for offline and malformed and forbiddenKey as the fallback for not-allowed. A third method returns the stale-data text when the failure is null, offline, malformed, or has a blank message. Otherwise it returns the message. RetryLabel returns an empty label for Unauthorized, NotAllowed and Rejected, because retrying those would fail the same way.

The kinds themselves are being renamed, so each old name here has to become its new one. Because this code only pattern-matches on the kinds, I rename every reference in place and leave the structure alone. I do not add compatibility aliases or keep both names. An enum with duplicate members that share values would make the switch arms ambiguous, and it would leave two names for one meaning. The wording and the string keys stay the same. The comment above the stale-text method talks about "offline" and "malformed" in plain words, which still reads correctly for Network and Malformed, so it can stay. Unauthorized keeps its name and stays in the no-retry group.

The risk in a rename like this is a silent change of meaning. For example, Refused could end up in the default arm while Forbidden lost its special case. So I check that each old name maps to exactly one new name in every place, including the `is` pattern in the stale method and the `or` chain in RetryLabel. Any other users of these kinds probably need the same rename, including the new list, live and playback pages, and anywhere the host's responses are classified into kinds. I still need to look at those.

Tests should pin the behaviour for each kind:
- Network gives the offline title, body and a retry label.
- Malformed gives the error title, the malformed body and a retry label.
- Forbidden uses the message when one is present and the forbidden body when it is blank, with no retry label.
- Refused and Unauthorized have an empty retry label.
- For stale text, a null failure, Network, Malformed or a blank message all return the stale key, and any other kind with a message returns that message.